The contact extraction that picks out triangles near the minimum or maximum Z of the axis model gives wrong results on indexed meshes where vertices are shared between triangles. Today the loop reads the i-th, (i+1)-th and (i+2)-th positions directly rather than looking each vertex up through the triangle indices. So on any mesh whose indices do not simply number positions in order, it tests the wrong points and copies the wrong corners into the contact mesh. It can also step past the end of the positions list. Contact triangles should match the mesh's real triangles whatever the vertex sharing.

The method finds zmin and zmax from the axis positions and sets a tolerance `eps` of 1. It then steps through `Geometry.TriangleIndices` three at a time. For each triangle it checks whether any corner of the axis model lies within `eps` of zmin or zmax. If so, it appends three fresh vertices to `ContactPositions`, indexed c, c+1, c+2, taking their positions from the untransformed `Geometry`. The bug is that both the Z test and the copy use the loop counter `i` as a position index. `i` is an offset into the index list, not a vertex number. This only works for unindexed meshes, where every triangle has its own three positions stored in order. On a mesh with shared vertices the index list is longer than the position list, so the counter can run past the positions and throw. Before that, it pairs unrelated positions into "triangles".

The fix is to read the three vertex numbers from `Geometry.TriangleIndices` at i, i+1 and i+2 first, and then use those numbers for both the Z checks and the copied positions. I keep the output layout, where each kept triangle gets its own three vertices. That way `ContactPositions` stays unindexed, its indices stay sequential, and the comment about c, c+1, c+2 still holds. Rebuilding shared vertices in the output would mean a lookup table, and nothing needs that.

One assumption stays: the indices come from `Geometry`, but the Z test reads `axisModel.Geometry` positions. This only makes sense if the two meshes share the same vertex order, as the existing code already assumes. That is probably true if `axisModel` is a transformed copy, but it deserves a check. The repeated `ToMeshGeometry3D()` calls inside the loop cost time but are not the bug, so I leave them alone. Hoisting them out of the loop could come later.

A test should build a small indexed mesh, such as a cube or a quad with shared vertices, and confirm two things. First, no exception is thrown. Second, each kept contact triangle has exactly the corners of a real triangle that touches zmin or zmax within `eps`. An unindexed mesh should give the same output as before.